The gripper rotation command sends a fixed axis name taken from the shared axis enum. It does not use the name the arm's axis set actually gives that axis. The axes are being renamed, so rotating the gripper should address whatever the configured axis set calls its grab-rotate axis.

Right now GrabRMoveTo passes AxisType.AxisGrabRotate.ToString() to TimingBeltGantryMoveTo on kvCWc13kJU. That hard-codes the enum member's text as the axis name. Elsewhere the axis names are moving: the jog handler now uses Y1 and Z1, and the position-update switch now matches GrabUD, GrabFB, X, R1, R2 and Z2. So a name taken from the enum may no longer match what the controller expects. The neighbouring move already goes through MjVWdabiCj's axis set (axisSet.Axes), and MjVWdabiCj.GetAxisSet(1) exposes an AxisGrabRotate name. Reading the name from there keeps the gripper call in step with the configuration instead of the enum.

Index 1 is assumed to be the arm whose gripper this view drives. I should check that, and check that the set always defines AxisGrabRotate, because an empty name would make the move fail silently. The speed and timing arguments (100, 30f, 10) stay the same. A test should confirm that the name sent to TimingBeltGantryMoveTo equals the configured grab-rotate name.